The argument parsing in the sleep command's StartUp method is hard to follow. Its two counters are named num and num2, so a reader cannot tell which one counts every argument (used in the error message) and which counts only the positional, non-switch arguments that select sleep time, loop count, path and exclusions. The file also imports a namespace it never uses. This is a readability cleanup that should make the parsing logic self-explanatory. It must keep argument handling, limits and error messages exactly as they are.

StartUp walks Args.GetNext() and keeps two integers. num goes up for every argument and appears in the "Error in argument #" message. num2 goes up only in the non-switch branch and picks the meaning of each positional value. At 0 the value is nTimeSleep, from 0 up to 0x5265c00. At 1 it is nLoopCount, from 1 up to the same limit. At 2 it is PathName, checked with CheckPathForExist. Anything after that is added upper-cased to ExceptName. After the loop, num2 < 1 raises "Missing arguments." Both names hide their purpose, and the two are easy to mix up, because one drives error reporting and the other drives dispatch.

I'll rename them ArgNum and ArgNotSwitchCnt. These match the names I'm using in the sibling cleanups, where vague locals like num and none become len or Styles. I'm keeping the counters as plain locals rather than restructuring the loop into a switch or separate parse methods. The aim is clarity with no behavioural risk, and the branch structure is already fine once the names say what they count. I'm also dropping the unused using System.Runtime.CompilerServices, as I'm doing in the other files; nothing here seems to need it.

Every reference has to be renamed consistently: the increments, the three comparisons, the exception message and the final < 1 check. Missing one would either fail to compile or, worse, bind to the wrong counter. A test should confirm nothing changed. An invalid second positional should still report its overall position. A missing positional should still give "Missing arguments." The bounds on sleep time and loop count should stay the same.